Dependency start and stop notifications raised by the cache wrapper can throw a NullReferenceException when a subscriber unsubscribes on another thread at the wrong moment. Forwarding OnDependencyStart and OnDependencyStop should never fail because a listener left concurrently.

Right now _cache_OnDependencyStop and _cache_OnDependencyStart check the event with Assigned() and then invoke the event field again. These callbacks come from the underlying cache, probably on a thread other than the one managing subscriptions. If the last handler is removed between the check and the call, the second read returns null and the call throws. I'll copy the delegate into a local once and test and invoke only that local. Delegates are immutable, so the copy stays valid even if the field changes. The alternative, locking around subscription and raising, would add lock contention and could deadlock if a handler calls back into the object. The trade-off is that a handler that has just unsubscribed may still get one last call. That is the normal .NET behavior, and handlers should tolerate it.

This class is one of several that are being hardened for concurrent use together, next to the locking changes around the engine list. Every other event-forwarding method in this class that uses the same check-then-call pattern probably needs the same fix, so I should look through the rest of the file. A reliable test would have to hammer subscribe and unsubscribe against repeated raises and assert that nothing throws. That is nondeterministic, so at minimum a test should confirm that raising with no subscribers does not throw and that a subscribed handler receives this as the sender.